GenerateContinuesStmt has several faults when it builds the West Virginia continuation statement PDF. A statement heading can print at the very bottom of a page with its text spilling onto the next one. A single long statement whose wrapped lines run past the bottom margin keeps printing below the page instead of moving to a new page. If creating the PDF or formatting the statement fails, the error is shown but generation carries on with a broken document. The PDF object is never released. The output should paginate cleanly, stop on setup failure, and always free the PDF object.

Right now GenerateContinuesStmt checks for a full page only once per statement number, at the top of the loop over j. It starts a new page when iHeight < (nHeight - 760). That test only asks whether the cursor has already gone below the margin. So the statement heading can land at the last usable spot, and nothing below it is checked. The inner loop then writes StmtData in pieces of 82 characters with show_xy and lowers iHeight by 14 each time. It never checks the height again, so a long statement runs straight off the page.

There are two fixes. First, the outer test should reserve room for the heading block. I'll subtract 38 from iHeight before comparing, so a heading that won't fit moves to a fresh page. Second, the inner wrap loop needs the same page-full test before each chunk. When it fires, it must do everything the outer page break does: end_page_ext, begin_page_ext at 611.19 by 791, place_pdi_page, then redraw the tax year, the "West Virginia Statements" title, the estate or trust name and mstrEIN using the loaded fonts. The code would be simpler if I pulled that block into a helper shared by both places. I'll copy it inline instead for now, to keep the change local. The copy must match the outer header exactly and reset iHeight to nHeight - 101.

The two catch blocks, around CreateStmtPDF and FormatStatement, currently show a MessageBox and then keep going into load_font and page writes on an object that is only half set up. I'll return from each one after the message. Because returning skips the normal end_page and close calls, I'll wrap the whole body after closing pPDFView in a try/finally that calls pdf_obj.delete() when pdf_obj is not null. That releases the object on success, on an early return and on an unexpected exception. I should check that delete() is still fine to call after close() in this PDF library, and that pdf_obj is declared in a scope the finally can reach.

Tests should cover these cases. A statement heading near the bottom should move to the next page as a whole. A statement long enough to wrap past 31 should continue on a new page with the full header redrawn. When CreateStmtPDF throws, nothing after it should run and delete should still be called. A normal short run should give the same output as before.